When only some reels are told to stop, the stopped-reel counter is reset and counts only the reels passed in. Reels that already stopped beforehand are never counted again, so the round can fail to finish. Separately, the force-stop path runs the end-of-win logic even when no spin is active. That sends a round-end report that should not go out. Both should behave correctly.

Today the stop routine zeroes `_curStopScrollCount` and then walks `scrollIndex`. It increments the counter for entries it does not send to `StopWhirl`, and it relies on every other reel reporting its own end later. A reel that is outside `scrollIndex` and has already left `EnWhirlStatus.Scrolling` will never report again. Its stop is therefore lost, and the counter probably never reaches the total that completes the round.

I'll add a second pass over `_enCurWhirlStatus` after the loop. It counts every reel that is not Scrolling and is absent from `scrollIndex`, found with `Array.IndexOf`. Excluding reels in `scrollIndex` keeps them from being counted twice. I'll also correct the comment above the counter.

In the force-stop method, `StopBothAniAndRestSceneStatus` still runs first. After it, `DoSomethingsEndOfWin` should run only when `CurWhirlStatus` is not `None`, so that an idle stop sends no status change or win report.

Tests should cover two cases. A partial stop while other reels are already idle must still complete the round exactly once. A force stop while idle must emit no end-of-win.